The combat test for a fully defensive attitude calls the slider's change handler by hand, so it never checks that moving the slider alone updates the player's attitude. It also ignores the attack and defence labels. The test should drive the slider the way a player does and confirm those labels.

Right now the test finds the "CombatAttitude" Slider and sets its value to -0.5f. It then finds the AttitudeSlider component and calls AttitudeChange() itself before asserting Player.Stats.Attitude. Because of that manual call, the test would still pass if the slider's value-change event were never wired to the handler, and that wiring is exactly what a player depends on. I'll drop the manual call and keep only the value assignment. That only works if the slider forwards its value changes to AttitudeChange, probably through onValueChanged in the scene, so I still need to check that this wiring exists before relying on it.

I also want the test to cover what the player sees. At -0.5 the attack label should read as minimal and the defence label as maximal. I'll assert that the "CombatAttitudeAttack" text ends with "--" and the "CombatAttitudeDefense" text ends with "++". Using EndsWith pins the intensity marker without tying the test to the label wording in front of it. The rest of the Wimpy and mood checks stay as they are.